The solver's domain types (RuleSet, RosterDataSet, ShiftSet, RuleItem, RuleExpression, Assignment and the related day and flag types) sit in a namespace called just "D". That one letter tells a reader nothing. It is easy to confuse with a local variable or type parameter, and it makes code that crosses project boundaries hard to follow. I want these types to live under a meaningful namespace name, ShiftSolver, and every consumer, including the edit tests, should refer to them by that name. The solution must still build and the tests must behave exactly as they do now.

Right now the tests in RosterViewer.Tests.ShiftSolverEdits declare their rule-set locals as D.RuleSet. They take them from view.GetSolver().GetSchedule().RuleSets by index, 0 or 1 depending on the test. The same qualifier shows up in CoverGrid's SolverAdapter and its view-loading code, in Optimization's ConstraintMenuItem and ConstraintRows, and in the ConstraintsBrowser panel. All of them name RuleSet, ShiftSet, RosterDataSet, RuleItem, RuleExpression, Assignment, RowFlagSet, RosterDays and RosterDay through "D.". The only problem is the name. The types are fine, but "D" carries no meaning, so the solver's namespace is being renamed to ShiftSolver and every fully qualified reference has to follow.

I could add a using alias such as "using D = ShiftSolver;" in each consumer file. That would leave these lines alone, but it keeps the opaque short name alive exactly where readers meet it. A global alias would do the same. Writing ShiftSolver.RuleSet and friends in full matches how these files already qualify other namespaces, such as Scheduling.Employee, Rostering.EmployeeSchedule and App.Solver.Dialogs.RowProvider. It also gets rid of "D" completely rather than hiding it.

In this test file only the four local declarations need to change. Each test's logic stays the same: the tests select cells, open menus such as "Unassign all" and "Remove shift", and one checks the time limit of 40 seconds. The edits are purely textual, but the renamed namespace must not collide with an existing type or member called ShiftSolver in any consuming namespace. I still need to check RosterViewer, CoverGrid, Optimization and ConstraintsBrowser for that. Comments that mention D.ShiftSet.Empty and D.ShiftSet.SameSlots in SolverAdapter should also be updated so they stay accurate. Any remaining "D." references in files I haven't touched yet need a project-wide search. Reflection or serialization that relies on full type names would probably break silently, so I should look for string-based type lookups too.

No new test is needed. The success criteria are that everything compiles and the existing edit tests (the Activities timeline selection, unassigning on the fixed day, removing a shift in Shift Types) pass unchanged. That confirms RuleSets still resolves to the same type under its new name.